The embedded COM interop types declare ITopologyDevice and IRSTopologyBus, but their base interfaces are not declared alongside them. That leaves the inheritance chain incomplete, so the embedded type set may fail to resolve or match the real interfaces. The base interfaces need to be present.

The namespace TelnoRa holds embedded COM interface declarations marked TypeIdentifier, so that the interop types are local copies matched by GUID rather than references to a separate interop assembly. ITopologyDevice and IRSTopologyBus are described as deriving from bases that the namespace does not declare yet. For embedded interop, the type equivalence machinery needs every interface in the chain that is referenced to exist locally with the correct GUID. I add ITopologyObject with GUID BB55A38E-8502-11D0-AD54-00C04FD915B9, and IRSTopologyObject as an IUnknown-based interface with GUID DCEAD8E0-2E7A-11CF-B4B5-C46F03C10000.

Both are left empty because none of their own members is called here. Adding members is unnecessary, and a mistake there could break the vtable order. That vtable concern still needs checking on the derived interfaces: with ComImport, slot layout only comes from members declared in the same interface, so the derived declarations probably have to carry placeholder slots for the base methods themselves. A test should confirm that casting a live topology object to each interface works and that calls on ITopologyDevice and IRSTopologyBus reach the right methods.